The settings dialog tests leave two behaviours unchecked. First, the main window should stop polling while the settings dialog is open, and Cancel should discard edits and resume polling. Second, the test-read dialog should tell the user when nothing answers on the configured port. There is also a naming problem. The test class calls its simulated controller `device`, which in VB is the same name as the `Device` class. That makes the shared setup call read ambiguously. The tests should cover both behaviours, and the fixture name should no longer shadow the class.

The test class keeps a simulated controller in a field named `device` and builds it from the register table. The constructor then calls `Device.PointSettingsAt(device.Port, device.Port)`. VB identifiers are case-insensitive, so `Device` in that call binds to the field, not the class. The shared method ends up being called through an instance expression. That probably still works, but it reads as though the field were the type, and it draws an instance-qualified shared access warning. I will rename the field to `classic`, which matches the product's vocabulary, and update the teardown and the existing assertions that use the port. With that rename, `Device.PointSettingsAt` unambiguously names the class.

The constructor already shows both `ClassicMain` and `ClassicSettings`. To test how the dialog reacts to a stored second-unit preference, I first close the settings form. I then set `My.Settings.AddSecondClassic_check` to True and show the form again so its load logic reads the setting. While the form is open, `ClassicMain.myTimer1.Enabled` should be False, because polling must not compete with the dialog. `AddSecondClassic_CheckBox` should be checked and `Classic2_GroupBox` visible. I then type "Cancelled" into `Clasic1Name_TextBox` and press `Cancel_Button`. After that, the timer should be running again and `Classic1GroupBox.Text` must not contain the edited name. That shows Cancel does not apply the edit.

For the test-read path, the existing test already reads registers 4114 to 4116 successfully. Extending it keeps the dialog in the same state. I dispose `classic` so nothing is listening any more, press `Read_Button` again, and expect `ExceptionMessage_Label` to contain "Refused Connection On Port :" followed by the port. Reading `classic.Port` after disposal assumes the property is still readable, and that probably holds.

There are edge cases to check. Disposal now happens twice in that test, once in the test body and once in the class teardown. `Device.Dispose` must tolerate a repeated call, and that needs a look. Setting `AddSecondClassic_check` writes to shared application settings. Whether settings are reset between tests also needs a look, or the first test's assertion that `Classic2GroupBox` is visible may start depending on test order. The production code may need changes as well. If opening the dialog does not yet stop the timer, or Cancel does not restart it, or the test-read form does not report a refused connection with that wording, the settings and test-read forms must be adjusted.

Together, these tests pin down three things. Polling pauses while the dialog is open and resumes after Cancel. Cancel applies none of the pending edits. A dead endpoint produces a clear message naming the port instead of an unhandled exception.